Per-locus sample sizes in the coalescent genotype class are computed separately from the per-population individual counts, even though both rest on the same rule of two genes per individual. This is true for both the migration-history and isolation-history setups. If the two calculations ever diverge, the sample sizes would not match the genotype arrays. I want the sample size for every population and locus to always equal twice that population's number of individuals.

In the migration-history setup, the code first fills mSampleSizes(p, l) with 2 * Int(MigHist.NGenesPerSample(p) / 2). It then runs a second loop that sets mNIndsPerPop(p) to Int(NGenesPerSample(p) / 2) and tracks mMaxNIndsPerPop. The isolation-history setup does the same with 2 * Int(IsoHist.SampleSizes(p) / 2), placed after mNIndsPerPop has already been filled. The results agree today, for example 7 genes gives 3 individuals and a sample size of 6. But the individual-count rule lives in two places, so a change to one can silently desync it from the genotype dimensions.

I'll make mNIndsPerPop the single source. In the migration path I swap the loop order so individuals are counted first, then set each sample size to 2 * mNIndsPerPop(p). In the isolation path I use the same expression. Odd gene counts are the edge case worth testing: 7 genes should give 3 individuals and a sample size of 6 at every locus. The ReDim of mGenotypes differs between the two paths (mMaxNIndsPerPop versus mMaxNIndsPerPop - 1). I'm not changing that here, but it probably deserves a separate look.